The GridEX control's core state lives in private fields with opaque names such as cgi, cgg, cga, cis, cit, cgr and cge. These fields hold the root table, the data manager, the currency manager, the current row, the current column, the active view and the row count. They are spread across several partial-class files, so reading code like binding, painting, navigation, Escape handling or layout loading means constantly working out which cryptic field is which. I want these fields to have descriptive names everywhere they are used, with no change to how the grid behaves. That would make the control easier to maintain and review.

Right now the GridEX partial classes refer to their central state through short names that say nothing. In this file, `cgi` is what `RootTable` wraps. It is checked before painting and before clearing groups. `cgg` is the `JNSAX` data manager that the rebinding code disposes and rebuilds, and its `a()` list supplies display counts and items. `cga` is the `CurrencyManager` whose `Position` and `Current` choose the starting row. `cis` is the current row that `UpdateCurrentRow` assigns. `cgr` backs the `View` property, and `cge` is the row count used to clamp `FirstRow` and card scrolling. The other partial files use the same fields and also `cit`, the current column. That includes the Escape handler, the row-move logic and the layout reader. Nothing is broken, but every reader has to decode these names again each time.

I am going to rename just this group of fields to `rootTable`, `dataManager`, `currencyManager`, `currentRow`, `currentColumn`, `view` and `rowCount`. The names follow the existing members, such as `RootTable`, `CurrencyManager`, `View` and `RowCount`, and the types they hold. Other opaque fields stay as they are for now, including `cgt`, `cgs`, `cgz`, `cjd`, `cje`, `awr` and `cgw`. Renaming everything in one pass would make the work harder to review. Limiting it to the fields that appear in almost every method gives most of the readability gain for the least risk.

This has to be a pure rename. Every condition, bound and call must stay the same. `FirstRow` still clamps to `rowCount - 1` and 0. The card layout still compares `visibleCards < rowCount`. The `View` setter still resets `cgs` and `cgz` and moves to row 0 when the new view is not the table view and the current row is not in the root table. I am not taking the chance to "fix" anything on the way, because a rename that also changes logic is much harder to verify.

The main risk is shadowing. C# is case-sensitive, so the field `view` next to the property `View` is legal, and so is `rootTable` next to `RootTable`. The problem is any method that already has a local or parameter named `view`, `currentRow`, `rowCount` or `rootTable`. After the rename, an unqualified use there would silently bind to the local instead of the field. I need to search every partial file for those identifiers before renaming. Where there is a clash, I will qualify the field with `this.` or rename the local. The same check applies to members of nested or derived types with the same names.

The rename also has to reach every partial-class file of the control, not only this one. That covers the Escape handling, the row-move and current-column code, and the layout reader that assigns `view` from the stored settings. Anything that looks fields up by name through reflection would break quietly, so that still needs a look. The layout reader seems to work with encoded property-name strings and not field names, so it is probably unaffected. I will not touch those strings.

For verification, a clean build across all partial files is the first check. Beyond that, existing tests should pass unchanged. They should cover switching between table, card and single-card views, setting `FirstRow` past the end, rebinding with a non-empty currency manager, removing the current record, Escape on an edited row, and loading a saved layout. A test that round-trips a layout and checks the restored `View` would confirm that the reader still writes to the right field.